When duplicating selected Global sets, the "Duplicating Selected Global Set(s)" progress bar never goes away if the background duplication throws. The failure is also not logged, so users are stuck and support has nothing to go on. The progress bar should always be dismissed when the work ends, whether it succeeds or fails, and any failure should be recorded in the log.

Right now the duplicate action starts AsyncDuplicateSets on a worker thread. It chains AsyncDuplicateEnd onto the UI synchronization context with TaskContinuationOptions.OnlyOnRanToCompletion. AsyncDuplicateEnd is the only place that calls ProgressBar.StopProgressBarInUIThread. So if the work faults, the continuation is skipped and the bar stays up. The exception also ends up on an unobserved task. The token is a default CancellationToken that never signals, so cancellation is not a real path here. Faulting is the case to handle.

I'll switch the continuation to TaskContinuationOptions.None so AsyncDuplicateEnd always runs. At its top I'll check value.IsFaulted and log the base exception's message and stack trace through Logger.Error under the BaseSets screen type. That also observes the exception. I'd rather do this than add a second OnlyOnFaulted continuation, because then stopping the bar lives in one place. After that the method goes on to MakeGlobalOfDuplicate when modelColl has items, as before. The rest of this method probably doesn't read value.Result, but I still need to check. The sibling view models (conventional, P25 group, WAN, site lists) have the same pattern, and there Result must be guarded with !value.IsFaulted so it doesn't rethrow. A test should make AsyncDuplicateSets throw and check that the progress bar is stopped, the error is logged once, and success behaves as before.